The Crypto.com client's open-orders handling still relies on the old helpers and namespaces that the rest of the client has moved away from. It also holds its own hardcoded copy of the client-order-id prefix. If that copy ever differs from the prefix the terminal puts on the orders it sends, every one of our orders would be silently skipped. Please bring this handler in line with the shared types the other pieces of the client now use. It should recognise exactly the orders the terminal itself created. State mapping, stop-limit-to-limit switching and fill recording should keep working as before.

Today the loop over cryptocomResponse.Result.Data skips any item whose ClientOrderId does not start with the literal "3RACE". For the rest, it maps response.Status through DecodeOrderStatus and turns a local StopLimit into Limit when the exchange reports CryptocomOrderType.Limit. It then branches on OrderStates.Executed to record OrderFillDate from the millisecond UpdateTime and FillPrice from the average price. Those names come in through Quasania.Core.ToDoRefactor, its Constants namespace, Quasania.Core.OrderBooks and Quasania.Constants. The other parts of this partial CryptocomClient are dropping those namespaces and moving to the Cryptocom.Enums types and the renamed handlers, so this file is probably the one still pulling in the old ones.

The filter is the part that matters most. The prefix is meant to be whatever the terminal stamps on its own client ids (GetOrderId), but here it is a second copy. I want the check to read the same constant the id generator uses, which I expect is IdConverter.CLORDID in the common converters namespace. That way the two cannot drift apart. I'd rather not introduce a local constant, because that would just move the duplication somewhere else.

The rest is swapping to the current vocabulary. The status mapping becomes GetOrderState. The exchange order-type comparison becomes CryptocomOrderType.LIMIT. The executed check becomes OrderState.Executed. For the using directives, I drop the stale namespaces and add Common.Converters and Cryptocom.Enums. The logic itself stays the same: AccountType, RealId and Sid are assigned as before, and the executed and open branches keep their shapes. I still need to confirm that GetOrderState maps the exchange status strings the same way DecodeOrderStatus did, and that no other file still references the old helpers.

A test should feed a response with one order carrying the terminal prefix and one without. It should check that only the first is updated. A local StopLimit that the exchange reports as LIMIT should come back as Limit. An executed order should get its fill date from UpdateTime in milliseconds and its fill price from the average price. An open order should refresh its limit and stop prices instead.